Substituting a construction with the PCM layer should replace the whole construction, not only the layers up to the chosen one. Today the layers after the split point survive in the outer part. The gas-layer check also runs on that cut, so a cavity wall that is fully substituted can still get a spurious warning about a gas layer facing the cut.

In the build module, a PCM setup with pcmSubCon set makes innerLast 0, so no inner layers are kept. The outer construction loop still starts at splitLayer1 + 1 and copies every remaining layer into myPCMConOuter. So for a two-board partition with split 1, Partition_Outer keeps one Board. Before that, the code reads tempListbox.Item(splitLayer1 + 1) and checks whether its type is 4, a gas layer. If so, it marks the layer as exposed at the cut, which leads to a thin copy being placed in front of it and probably to a reported warning. With a whole substitution there is no cut, so both steps are wrong. I'll gate each on pcmSubCon. The exposure check will only run when not substituting the construction. The outer loop will start at tempListbox.Count + 1 so that it copies nothing. I chose that over wrapping the loop so that the code after it keeps running.

Skipping the Item read in that case also avoids depending on a valid index after the split. The existing host test and its name and comments must now expect Partition_Outer to be empty. I'll add a test with a brick–cavity–brick wall and the split at layer 1. Substituted, it should report 0 errors and 0 warnings and leave Wall_Outer empty.